Block setup and lookup code in BlockControl identifies blocker and combination kinds by raw numeric ranges of the detail type (32–34, 40–45, 88–111 and so on), plus bare numbers like 61 and 32 passed to Init. The detail-type enum already names these values, but the numbers hide which block each range means. Any renumbering of the enum would silently break classification, textures and spawning. I want these checks to refer to the named detail types, with the behaviour for every existing level left exactly as it is today.

Today the detail-based setup in BlockControl branches on ranges like `32 <= (int)this.blockDetail && (int)this.blockDetail <= 34` for ice cream, 35–39 for chocolate, 40–45 for move bombs, 46–51 plus SHININGCUBE_RANDOM for shining cubes, and more ranges up to 88–111 for colour cakes. The same numbers appear again in the static helper that returns codes like 10003 or 10010, in the texture-name lookup for blockers, and in the type classifier that separates COMBINATION from BLOCKER. Elsewhere, Init is called with a literal 61 before the frozen-star crash effect and a literal 32 when a maker spawns ice cream. The bodies of several branches already use the names, for example `(int)this.blockDetail - (int)BlockRef.DETAIL_TYPE.CHOCOLATE1 + 1`, so the guard and the body can drift apart if the enum is ever reordered.

The fix is to express each range bound through its BlockRef.DETAIL_TYPE member. For each range the first and last names are ICECREAM1/ICECREAM3, CHOCOLATE1/CHOCOLATE5, MOVEBOMB_R/MOVEBOMB_GR, SHININGCUBE_R/SHININGCUBE_GR, MULTI_CHOCOLATE_RED/MULTI_CHOCOLATE_ORANGE, MULTI_MYSTERYHAT/MULTI_MYSTERYHAT_ORANGE, CAKE_L_TOP/CAKE_R_BOTTOM, MULTI_BEADS_ICECREAM_RED/MULTI_BEADS_ICECREAM_ORANGE and CAKE_BLUE_L_TOP/CAKE_ORANGE_R_BOTTOM. The cupcake pair is DEFAULT_CUPCAKE/WHITE_CUPCAKE, and the two Init literals become FROZENSTAR and ICECREAM1. The literal 112 in the helper becomes SHININGCUBE_RANDOM, matching the instance code. Before relying on any of this I need to check the enum and confirm each name carries exactly the number it replaces. The whole change only preserves behaviour if those values line up.

Where the operand is already a DETAIL_TYPE, I compare enums directly, since C# allows relational operators on enums of the same type. That reads better than casting both sides to int. In the static helpers the argument is an int (`_type`, `blockNum`, `_blockDetailType`), so there I cast the enum member to int rather than convert the argument. That keeps the parameter types and callers untouched. For Init, the detail parameter is passed as the number today, so I cast the member to byte. I still need to confirm that is the parameter's type and that the enum values fit.

Inside the colour-cake branches the per-colour sub-ranges already have one line in the style `CAKE_PINK_L_TOP <= this.blockDetail && (int)this.blockDetail <= 99`. I follow that pattern, naming the lower bound of each colour block and leaving the numeric upper bounds in place. The texture lookup gets the same treatment for blue, red, pink, yellow and green, with orange still caught by the final else. Renaming every sub-range end would mean finding the right R_BOTTOM member for each colour. I can do that later once I've confirmed those names.

Several checks stay numeric for now: the 24–29 range and the 10006 branch in the code helper, and the 31–57 and 60–114 spans in the type classifier. Those spans cross several kinds of block and have no single pair of names that describes them. Forcing names onto them would obscure rather than clarify. I only touch the cupcake range there because it maps cleanly onto two members.

A test should walk every detail value from the lowest used up to SHININGCUBE_RANDOM and beyond, and record blockType, blockBlocker, life, colour, the helper's return code and the texture names. These should be compared with the current results, with extra attention to the range ends: 34/35, 39/40, 45/46, 51/52, 57/58, 59/60, 70/71, 74/75, 85/86, 111/112 and each colour-cake boundary. It should also check that the frozen-star path and the maker's ice-cream spawn still produce the same detail values.